The tepokan (clapping) screen's tests cover only browsing items, the tepok replies and their panels, the countdown, free registration and the live info or winner panel. Several player-facing features have no tests at all: the tepok sakti and tepok kilat power-ups and the path to the shop, the anti-macro arithmetic quiz and its ad fallback, and the daily tepok mission with its reward, invite sharing and friend-code entry. These flows involve real rewards and server logging, so a regression could go unnoticed. I want them covered end to end, with every test starting from a clean state.

The test class sets up the tepokan screen through a static helper called `Scene()`. It makes `Back`, a disabled `HikeManager` and the other pieces, and returns the `TepokanManager`. The existing tests use that helper, run the loop briefly and check server requests and panel state. None of them touch the power-up counters, the quiz, the macro ad, the mission popup or the friend-code submit.

Naming is the first obstacle. One of the new checks asserts that tapping tepok kilat moves the player to "beliscene" by comparing against `Scene`. That is probably the current-scene member that `World` exposes. A static method named `Scene` in the derived class would hide that member, or at least make the comparison ambiguous. I'll rename the helper to `Tepokan()`, which also says more clearly what it builds, and update every existing caller. Renaming the helper is cleaner than qualifying the base member everywhere.

For power-ups I'll have `check_tepok_special_status.php` reply "5#0#0#1". I expect both panels to be active, the sakti text to read "5" and the kilat text to read "FREE". After a successful tepok the button text should return to "TEPOK". `ClickTepokKilat` should then set `mGameManager.instance.beli` to "kilat" and load "beliscene".

The quiz is the fiddly part because it depends on a tepok counter in PlayerPrefs. I'll seed `tepok_count` to 39 so that a few clicks should reach the trigger. Because of the countdown, I'll click up to three times with a 3.1-second run between clicks and stop as soon as the panel opens, rather than hard-coding the exact threshold. I'll point `tepokan.quizPanel` at a filled `QuizManager`. A wrong answer should give "Opps.. Jawaban kamu salah". For the right answer the test reads both operands and the operator from the UI, so it doesn't depend on random values. That answer should log to `insert_tepokan_quiz_log.php` with user_id "7", and a further check should close the panel. For the macro ad, `openMacroPanel` should show a FlyMob ad when one is ready (shown count of 1). When none is ready it should fall back to `antiMacroPanel`. This needs the third ads arrays on `HikeManager` filled in.

The mission test needs replies for `check_misi.php`, `check_tepokan_mission.php` ("300#0#300"), the update call and `submit_code_teman.php`. It also sets a user code of "ANI7" and `userJoin`. I expect the count to read "300/300", the ambil button to be enabled and the popup flag to be set. Claiming should show the manager popup with "5000" as the bonus. `Invite` should start a share activity whose EXTRA_TEXT is the mission's share text followed by the code. Entering "budi9" should send "BUDI9" in the form, set `manager.kode` and show the 20.000-ticket congratulation text.

The invite check reads the last entry of `AndroidJavaObject.startedActivities`, so that list has to be cleared in `World`'s per-test reset next to `installedPackages`. Otherwise an activity left over from another test could satisfy or break the assertion. Several of these components also need `Image`, `Button`, `Text` or `Animation` components added during setup, because `Fill` probably creates only bare GameObjects. I still need to check what each component reads from them on start.